The design surface does not work as a control today. It does not build against the renamed component-model namespace. A fresh surface starts without its graphic collections, zoom history or a usable zoom. Mouse moves, releases and key presses do nothing. There is no press handling, so nothing gets picked, highlighted or dragged.

The surface should come up ready at zoom 1 in Select mode. Hovering should highlight the graphic under the pointer and report the change. A press should select and start a drag or rotation. A public ZoomObject call should fit the view to the current selection and record that zoom in the history.

Right now the surface has no constructor that sets its state. That probably leaves m_drawingObjects, m_selectedObjects and m_zoomHistory as Nothing and m_zoom at zero. It also imports TallaTra.ComponentModel, while the rest of the part now imports GenesisIT.ComponentModel, so that import probably no longer resolves. GraphicsSurface_MouseMove, GraphicsSurface_MouseUp and DesignSurface_KeyDown are written out in full, but none of them carries a Handles clause, so Windows never calls them. There is no MouseDown handler at all. The MouseUp and MouseMove logic depends on m_objGO, dragOffset, startingRotation, originalRotation, m_originalPoint and selectionRect, and nothing ever sets those. MouseMove also raises StatusUpdateType.MouseMoved, which I expect no longer matches the enum member, MouseMove.

I'll add a constructor that creates the two GraphicObjects collections and the ZoomHistory. It will set zoom 1, grid line width 1, Select mode and auto-scroll on, then call InitializeComponent. The page stays hidden until SurfaceVisible is set. Then I'll hook the existing handlers to Me.MouseMove, Me.MouseUp and Me.KeyDown rather than rewrite them, because their bodies already hold the mode logic.

For picking, I want one routine, HoverObjectAtPoint, that both the idle mouse move and the press use. It finds the topmost visible graphic with FindObjectAtPoint. It makes that graphic m_objGO only if AllowSelection is true. It sets Highlighted only if AllowHighlight is true. I'll keep m_hoverObject separately from m_objGO, and it records the last graphic found whatever its flags. That way HighlightChanged fires only when the graphic under the pointer actually changes, including the change to Nothing over empty space, and not on every pixel of motion. When the graphic changes, the old one's highlight is cleared only if it was allowed one. I'll add a second MouseMove handler that does this only while no button is down, so hovering never disturbs a drag in progress.

The press itself re-hovers at the press point, anchors m_originalPoint and a zero-size selectionRect for the rubber band or zoom box, and computes the drag offset and rotation start over a selectable graphic. One subtle case is a left press in Select mode on a graphic that is not yet selected. It should become SelectedObject right away, so that a drag moves it and MoveComplete reports it. With Control held I leave the selection alone, because MouseUp's toggle handles that click.

ZoomObject should do nothing without a selection. With one, it unions ObjectBounds over the selected graphics, rounds the result and calls ZoomIt. I could copy ZoomToRectangle, which stores New Point(0, 0) in the history, but that would lose the scroll. Instead I'll follow the zoom-rectangle path: set m_nonAutoScrollPoint to the corner of the bounds, turn m_useAutoScroll off, and paint synchronously through OnPaint so that DrawGrid scrolls once. Only after that do I add m_zoom with AutoScrollPosition. An Invalidate would paint later, after the history entry had already captured a stale scroll position.

Tests should drive a sized surface through OnMouseMove, OnMouseDown and OnMouseUp. Hovering across two graphics and then empty space should raise HighlightChanged three times, with Nothing last, and only highlight-allowing graphics should turn Highlighted. Dragging an unselected movable graphic should move it by the pointer delta. A handler for ObjectMoving that pins DragPoint should keep it in place. A Control-click should toggle selection. ZoomObject with an empty selection should leave the zoom unchanged. With a selection, it should enlarge the zoom to fit and leave an entry that stepping back through the history undoes. DesignView's toolbar and keys probably need checking against the new behaviour too.